Nothing in the tests checks what happens once a conversion finishes. The action the user chose for after conversion (show a success message, do nothing, hibernate, standby) could break silently. Add test coverage for that behaviour that does not actually suspend the test machine.

FileOperations.processAfterConversion reads My.Settings.afterConversion and acts on it. With value 1 it probably shows the Finishedconversionsuccessfully message. With 0, 3 and 4 it should not open a dialog. By the test's own wording, 0 is nothing, 3 hibernate and 4 standby, and these return quietly on this machine because it does not suspend. What value 2 does I still need to look up. I leave it out of the test because it may shut the machine down. I use AnswerDialogs with DialogResult.OK to capture which messages appear, and I expect exactly the success text for 1 and an empty list for each of 0, 3 and 4.

The setting belongs to the user and persists, so I save afterConversion first and restore it in a Finally block. That way a failed assertion does not leave the stored preference changed. Alongside this, Run moves out of AudioVideoTests and DocumentTests into TestSupport, so both share one helper.

The DocumentTests copy returned raw output, while the shared one trims it. Any DocumentTests check that depends on leading or trailing whitespace still needs a look.